The console player and test host can only left-click a named object. The game also answers a right click, and a left click on the empty battle ground, for example to put a selected card such as Duality back in the hand unpaid. Neither can be driven from commands today, so those paths go untested. A refused click also leaves the pointer on the object it could not reach, so a tooltip appears afterwards as if it had been hovered. Wanted: `rightclick [PATH]`, and `click` with no path landing on the ground. A refused click should leave the pointer where it was.

Today `Click(path)` starts by calling `Hover(path)`. That finds the object, fires pointer-exit on whatever was hovered and pointer-enter on the target, and moves the mouse there. Only after that does `Aim` check whether Unity's event system would actually send the pointer to the target. When `Aim` refuses, the exception goes out but the hover has already happened. The tutorial case shows the result: after "covered by Canvas/TutorialOverlay(Clone)", the battle node has been entered, and a wait brings up its tooltip. The button is also fixed: `SimulateMouseButtonDown(0)` and `InputButton.Left`.

I want one place that moves the pointer and handles enter and exit, so `Click` can move it, look, and put it back. I'll pull the body of `Hover` into a `MoveTo(target, position)` helper. It always sets the mouse position, returns early if the hovered object is unchanged, and otherwise fires exit on the old object and enter on the new one. A null target means "on no object". `Hover` then becomes a thin wrapper and no longer needs to return the target. Other callers of `Hover` that rely on its return value still need a look.

`Click` first records the current mouse position and the hovered object. It moves the pointer off everything before raycasting, so the object under the old hover cannot colour what the event system sees. On refusal it calls `MoveTo(previous, position)` and then throws. The messages for a covered target and a target that takes no pointer stay as they are. On success it moves onto the target at the aimed position, presses the chosen button for a frame, and runs the click handler with `data.button` set to that button. Casting `InputButton` to int gives the mouse index: Left is 0 and Right is 1. So `rightclick` can reuse `Click` with a default-argument button rather than get a parallel method.

For a click with no path, I need a point that no UI object takes. I considered asking callers for coordinates. But the point is to model "click the ground", and fixed coordinates would break whenever the layout changes. Instead a small `Ground()` helper walks a 10 by 10 grid from the top row down, left to right, and returns the first point where `RaycastAll` hits nothing. If there is none, `Click` restores the pointer and throws "no point of the screen is free of UI objects". A ground click runs no `pointerClickHandler`, because there is no object. The game reads the raw mouse button during the frame, so I return right after `RunFrame`. The no-path case needs `path == ""` to skip `Find`. An empty path otherwise just means the command had no argument.

This only works if the ground is really free. The battle's Crypt environment is a stretched Image, so it gets `raycastTarget = false`. The Choices window gets no backdrop Image any more, since that backdrop would take a ground click meant to cancel the card. The player's usage comment should list `click [PATH]` and `rightclick [PATH]`.

Tests should pin down three things. First, after a refused click and `wait 1`, no TextTooltip shows, so the pointer did not stay on the node. Second, with Duality chosen, both `rightclick` and a bare `click` put Duality first in the hand again, unpaid. Third, the existing refusal messages still end with the covering object's path.